The workspace and workflow enums in SesamWindModel have been renamed and consolidated, and the manager's view models no longer build against them. The main window view model still refers to workspace types under their old names when it wires up the three "upload to Sesam Insight" buttons (fixed FLS, fixed ULS, floating FLS). Those references need to point at the current enum members so the application compiles again. Each button must keep sending the same structure type and workspace type as before. Leftover using directives that no longer resolve or are no longer needed should also go.

In the constructor, one upload routine, OpenUploaderToSesamInsight, serves three commands. Each command passes a lambda that fixes a StructureType and a WorkspaceType: Fixed with Fls, Fixed with Uls, and Floating with Fls. Each also has its own can-execute predicate, CanUploadFlsResults, CanUploadUlsResults and CanUploadFloatingFlsResults. The WorkspaceType enum in SesamWindModel has probably been reworked. Elsewhere in the manager, references are being moved to Default, FLS and ULS, for example WindMOST becoming ULS and ResponseReconstruction becoming FLS. So the Fls and Uls member names this file uses no longer exist.

The fix here is a straight rename of Fls to FLS and Uls to ULS inside those three lambdas. I'm not adding any new mapping layer or string-based lookup. The enum is the shared vocabulary between the model and the view models, and the other call sites are being renamed the same way. A translation shim would only keep the old names alive and hide mistakes. The structure type arguments, the can-execute predicates and the command wiring all stay exactly as they are. I also need to confirm that OpenUploaderToSesamInsight itself compares against the new member names, because a switch or if inside it that still matches old values would compile only if those names survived. It probably needs a look.

The using directive for MELVENIX.Sesam.Wind.Helpers.Windows.Extensions looks unused in this file, so I'll drop it. The compiler will tell me if some extension method still needs it. The same cleanup is happening in sibling files.

The main risk is semantic rather than syntactic. Several old members are collapsing onto fewer new ones. A rename that compiles but picks the wrong member would send uploads with the wrong workspace type. A test should pin down that executing each of the three commands calls the uploader with the expected pairs: Fixed/FLS, Fixed/ULS and Floating/FLS. It should also check that each command's can-execute still uses its own predicate.